Other parts of the codebase refer to members of the fulcrum enums in IFulcrum under names these enums do not define. Examples are Active, Fired and InTrade for fulcrum state, Long, Short and LongOrShort for trade condition, and enuClose for the trade and armed rules. Those references do not resolve. The enums should accept these names as well, each meaning the same value as the member it refers to, so the callers build without rewriting every call site.

Each enum in IFulcrum currently defines one name per value. The state enum has enuActive, enuArmed, enuFired = 3, enuInTrade = 4 and enuExpired = 5. The trade-condition enum has enuLong, enuShort and enuBoth. The trade-rule and armed-rule enums each have enuLastTradeCrossesLevel and enuBarClosesThruLevel. Callers elsewhere use different spellings, including enuTrading and genuFulcTradeCondAbove/Below/Both, so they fail to compile. Renaming the callers would mean touching many files, and the interface is marked with COM Guid attributes. Adding alias members keeps every existing name and value, and the callers bind to the values they mean. Other shared enums such as enuSymbolType and ITradeCondition get the same treatment, so the approach stays consistent.

Each alias must be set equal to an existing member rather than left to auto-increment. Otherwise it would get a new, wrong value. Aliases also have to come after the original members so they don't shift the implicit numbering. I map Long and Short, including the bracketed names because those are keywords, LongOrShort for both, and Above to long and Below to short. I map enuClose to enuBarClosesThruLevel in both rule enums, and enuTrading to enuInTrade. Enum.GetName and ToString may return an alias instead of the original name for a shared value, so any code that round-trips names probably needs a look. A test should check that each alias equals its target, that the original members keep their values (Fired 3, InTrade 4, Expired 5), and that the callers compile.